Writing tests for the crane hook, the mixer, the fire-machine counter and the front loader is slow today. Every script exposes many public object and transform fields, and each test must create and assign a placeholder for every one before the script runs without null errors. Tests also cannot reposition an existing transform as conveniently as they create a new one. We want these scene scripts to be easy to set up in tests so that their level logic gets covered.

The test scene helper `Scene` can already make objects, cars and positioned markers. `At` builds a new "Position" object and sets its position and yaw inline. The new tests for Hook, Mixture, Counter and FrontLoader need two more things. They must move transforms that already exist, such as a marker's child "Pose" or `Mixture.newPosition`, to a point and heading. And they must attach scripts that reference dozens of `GameObject` and `Transform` fields. I'll pull the position-and-yaw code out of `At` into an extension on Transform, and have `At` call it so its behaviour stays the same.

For the fields, hand-wiring every one in each test would bury the intent. So I'll add a generic `Add<T>` that adds the component, then uses reflection over the public fields whose value is null. For a `GameObject` field it creates an object named after the field, inactive. For a `Transform` field it creates an active one. Keeping the GameObjects inactive matters, because the tests assert things like `activeSelf` turning true. Any non-null field is left alone, and tests can still overwrite fields after the call. The tests above exercise this directly through `Add<Hook>`, `Add<Counter>`, `Add<Mixture>` and `Add<FrontLoader>`.